The image helpers in GSTgraph are hard to read. The high-quality drawing step used by the resize routine is called just "NewMethod". The tint routine names its color matrix "modifyRed" even though the matrix raises red, green and blue. It also copies its input into a redundant local, and its doc comment has a typo ("bl33" instead of "blue"). I want the names and comments to describe what the code actually does, so the next person reading or debugging this class understands it quickly. Behaviour must stay exactly the same.

The resize routine builds a destination Bitmap, sets its resolution from the source image, and hands the actual drawing to a private static helper named NewMethod. That helper opens a Graphics on the destination and draws the image into destRect. The name reads like a leftover from an automated extract-method, and it tells a reader nothing. I'll rename it DrawImageHighQuality. The body opens a Graphics on the bitmap, and the name suggests it sets quality-related options before drawing. I should confirm that against the rest of the body before settling on the name. Since the helper is private, the only caller to update is the one in the resize routine. I'll still search the class for any other reference.

In the tint routine, the ColorMatrix is called modifyRed. The comment above it explains that the bottom row is an offset added to each of R, G and B. So the variable is a general tint, and I'll rename it tintMatrix. The doc comment says "bl33" where it means "blue". That one is a plain typo.

The same routine assigns oriBmp to an Image local, oldBitmap, and then uses only oldBitmap. That local is just a second reference to the same object, with no copy and no disposal involved, so I can use oriBmp directly for the width, height, destination rectangle and DrawImage call. Because it is the same object, Width, Height and the DrawImage call all behave as before. There is one small thing to check. Dropping the Image-typed local means DrawImage now receives oriBmp in its declared parameter type, which is probably Bitmap. Bitmap derives from Image, so the same overload should still resolve. I'll leave the ImageAttributes and Graphics using declarations and the returned newBitmap alone.

No logic changes here, so existing tests should pass unchanged. If there is a test for the tint routine, it is worth one that checks pixels after tinting with known values: for example, that a red offset of 255 saturates the red channel while green and blue keep their offsets. A similar check on the output size and resolution of the resize routine would guard the renamed helper.